The invitations list shows each row as the e-mail plus a sent date. Rows should instead show who the invitation went to: the person's name when it is known, and the e-mail address otherwise. This makes the list readable once invitees have names.

Today Invitation2TextConverter only acts when the bound value is an IInvitation. It formats the result as its Value, a middle dot, and SentDate converted to local time with the culture's short date. Any other value gives null. The list rows are now bound to an InvitationModel, so the IInvitation check probably no longer matches what the rows carry. The wanted text is also different: a person, not an address and a date. I change the type check to InvitationModel and return Name ?? Email.

The null-coalesce covers an invitee whose name is unknown. An empty-string name would still show as blank, and whether the model can hold one still needs a look. The date falls away, so the culture parameter is no longer used here. I update the summary to say the input is the row's InvitationModel. I should check every binding that uses this converter to be sure each now passes the model. A test should invite an e-mail from the Profile invitations screen and assert that the row shows that e-mail, and that it shows the name once one is known.